The vertical error reported for each point in the station setup residuals shows the wrong value: it uses the shot's raw vertical distance to the target, not the vertical difference computed for the shot. Separately, the horizontal-angle residual loop can carry a stale value from a previous shot onto shots whose target location is invalid. Both should report accurate per-shot residuals.

When the per-point errors are filled, dVError is set from shot.VDToTarget, while dHError correctly uses HDDelta. That vertical field probably holds the measured vertical distance to the target, not the residual. The file already has a GetVertDiff(shot) helper that computes the vertical difference, so I'll call it. That keeps the vertical residual logic in one place instead of adding a second calculation here. I should still check that GetVertDiff is valid for shots where UseVD is false, since bUseV is only passed along as a flag.

In the residual loop, dDelta is set to RESIDUAL_RESET_VALUE once, before the loop. When a shot's TargetLoc is invalid, Inverse is skipped, so HADelta takes whatever the previous shot left in dDelta. Resetting dDelta at the top of each pass fixes this. A test should use a mix of valid and invalid target shots and check that the invalid ones get the reset value. It should also check that dVError matches GetVertDiff rather than VDToTarget.